Under Mono the client does not keep its local settings in the nativ folder tree the way it does on Windows. The basket trade configs, the credit basket trade configs and the basket show files end up as oddly named entries in the working directory: flat names with backslashes in them, beside empty, oddly named directories. Condition orders, basket columns and the ymd files behave the same way. Each of these files should sit inside its own folder under nativ on every platform, so Mono and Windows installs share one layout and the saved state can be found where it is expected.

The path builders in this file hard-code Windows separators. One builder picks "nativ\\BasketTrade\\" or "nativ\\CreditBasketTrade\\" by AppAssetType and appends the current stock or credit node's tradeAccount plus ".json". getSmartBuyPath does the same under "nativ\\BasketShow\\", and for any type other than stock or credit it falls back to LastCTPNode. Each one creates the directory first if Directory.Exists says it is missing.

On Windows the backslash is a separator, so this works. Under Mono it is an ordinary character. Directory.CreateDirectory therefore makes one top-level directory whose name contains the backslashes, and the returned path names a separate flat file in the current directory, not a file inside that directory. Load and save probably still agree with each other because the odd name is the same both times, but the folder created is never used and nothing lives under nativ.

The fix is to write these literals with forward slashes. Windows accepts '/' as well as '\', so the same string works on both platforms and Windows keeps resolving to the same files. Path.Combine would also work, but these builders are plain string concatenation. Swapping the separator keeps each method's shape and matches how the sibling builders are being changed: BasketCell, CreditBasketCell, smartbuy, the second CreditBasketTrade and BasketTrade builders, ymd, CondOrder, CrtCondOrder, and the flows/stocktd trader path. The other unchanged files still need a search for backslash path literals under nativ or flows. Files that Mono users already have under the old flat names will not be picked up at the new location, and nothing here moves them.

A test should drive a real user path and check the on-disk layout. The plan is to open 普通 > 条件单 in a fresh shell, create a condition order, and assert that the file exists at Path.Combine("nativ", "CondOrder", Global.LoginedStockUserIdAll + ".json"). Then the test reopens the page in a new shell, standing in for a restarted client, and checks that the order is shown again. Deleting that file first keeps the run independent of earlier ones.